The geometry helpers in this file are hard to read and easy to break. In the segment-intersection routine, the variables called minX/maxX and minY/maxY hold the opposite of what their names say, and a comment has to warn about it. There are also stray temporaries, unused locals, a misspelled variable name, a needless conversion, and a hard-coded 15 where the angle-snap unit is meant. I want this cleaned up so names match meaning and the snap step comes from one place. Intersection results, snapped angles, nearest-point and centroid outputs must stay exactly the same.

The code works, but several spots read wrong. The worst is `ClipLine.IntersectWith`. When `a < 0.0`, meaning this segment's end X is left of its start, it puts `_end.X` into `maxX` and `_start.X` into `minX`. So `maxX` holds the smaller value and `minX` the larger, and the comment above the block says so. The bounding-box rejection tests are written around that inverted pairing. The Y block does the same with `c`, `minY` and `maxY`. It gives the right answer, but anyone who trusts the names will misread the rejection tests or "fix" them into a bug.

I plan to swap the assignments in both branches so `maxX`/`maxY` really hold the larger coordinate. Then I rename every use in the rejection tests to match and rewrite the comment to describe the new pairing. The checks are the same comparisons with the names exchanged, so each `a`/`b`/`c`/`d` sign case rejects exactly the inputs it rejects now. I prefer this to keeping the names and only improving the comment, because the comment cannot stop someone from reading `minX < line2d._end.X` literally. I also rename `namda` to `lambda`, since it is the usual parameter along the segment. I drop `s` and `t` from the declaration because nothing in the routine uses them, so removing them only clears clutter.

The smaller edits change nothing at runtime. In the angle-snapping routine, `metricAngle` is just a copy of `YourAngle` after it is normalised, so I compare against `YourAngle` directly. `getNearPoint` assigns its LINQ result to `qq` and returns it, so it can return the expression itself. In the centroid helper, `Convert.ToDouble(pntSet.Count)` can be a plain implicit int-to-double assignment.

The one edit I have to check is `returnAngleString`. It calls `getMultipleAngle(15, getangle)`, and I want it to use the class's `UnitAngle` so the snap step is defined in one place. That is only behaviour-preserving if `UnitAngle` holds 15 and is what the rest of the snapping code treats as the unit. I will confirm its value and type before relying on it. If it differed, Shift-snapping and the displayed angle text would change.

For edge cases in the intersection routine, the ties matter: `a == 0` or `c == 0` (a vertical or horizontal segment) falls into the `else` branch. There, max and min both equal the same coordinate, so the rename cannot change anything. The same goes for `b` or `d` exactly zero, which takes the `else` path in the rejection tests. The special handling that copies the fixed coordinate for vertical and horizontal segments is untouched apart from the variable name. Nothing outside these methods should need changing, since the renamed variables are locals. I will still search the project for any other use of the `15` literal as a snap step.

Tests should exercise `IntersectWith` with all four sign combinations of `a` and `b`, and likewise `c` and `d`. They should include cases that overlap, cases that are just outside the bounding box, and cases with touching endpoints, and assert both the return code and the intersection point. They should also cover vertical and horizontal segments and check that the copied coordinate is exact. For `returnAngleString`, they should pin the snapped value and the moved `end` point for a few angles, including negatives and values near a multiple of the unit. Simple checks on `getNearPoint` and the centroid round this out.